With the bank window open on one bank, making a bank pick somewhere else, for example choosing a target bank for a box-to-bank transfer, silently moves this window onto the other bank. Its deposit and withdrawal buttons then post to that bank, and its entry list shows that bank's entries. The bank window should always act on the bank selected in its own grid, whatever other windows have done.

Right now this window relies on the shared VeriServisleri.banka_id and banka_adi. BankaIslemAc checks that the grid has rows, sets the source and direction flags and opens the entry form. The date handler calls dgvBankaIslemGuncelle. Neither of them refreshes the bank fields first. Bank pickers in other windows, probably BankaSecfrm, write those same two statics, so whatever was picked last wins. I could keep a per-window copy of the id. But the entry form and the list query read the statics, so the lighter fix is to write the statics again from dgvBankalar.CurrentRow just before acting. I'll put that in a small helper that returns early when there is no current row, and that reads the id through EnumCeviri.TryToInt so a bad cell doesn't throw.

The helper gets called at the top of BankaIslemAc, after the empty-grid check, and inside the date handler's try, before the refresh. The cash-box window has the same flaw with kasalar_id and kasalar_adi, so it needs the matching fix on its entry, edit, transfer, search and date paths. Tests should open the bank window on one bank and then do a transfer that picks a different bank. After that, changing the date should list nothing, and a deposit should land on the open bank. The mirror case for the cash-box window needs the same check.